The context-menu handling in the ImageGear WPF controls is hard to read because the mouse location is kept in a local with the opaque name `tmppoint`. That local is used many times to build the ring of nearby points that are hit-tested against annotations. A reader has to trace it back to see what it holds. The same package is getting a naming tidy-up in other places, so this spot should get a descriptive name too. Nothing the user sees may change: the menu must open and hit-test annotations exactly as it does now.

When the context menu opens, the handler reads `Mouse.GetPosition(this)` into `tmppoint`. It stops early if `Display` is null. In the branch that casts `Display.ARTPage` to `ImGearARTPage`, it builds `deviceArea`, an array of nine `ImGearDoublePoint`s: the cursor point itself, then offsets of 1 and 2 device units left, right, up and down. It walks that array and calls `Display.HitTestCanvas(area, this, Canvas, 0, 0)` on each point. The point of the spread is to forgive a click that lands just beside a thin mark.

The trouble is only readability. `tmppoint` says the value is temporary but not what it is, and it shows up eighteen times inside that array expression. I'll rename it to `mousePosition`, which states what it holds and where it comes from, and keep the rest exactly as it is. I could pull the offsets into a helper or a loop, which the repeated pattern invites. I won't, because that changes the structure rather than the naming, and it would make it harder to confirm that the hit-test order and points stay the same. This fits the nearby renames: `RefreshMarkEditorManager` becomes `RefreshAnnotationModeController`, the `value2`/`current2` locals in the `pageZoomed` accessors get clearer names, and a doc-comment cref is corrected.

The name is local, so nothing outside the method is affected. I only need to make sure every use is changed, so the array keeps its nine points in the same order and no stale `tmppoint` causes a build error. No new test is needed. Existing behaviour to rely on: right-clicking on a mark, or within two units of it straight left, right, up or down, still picks that mark, and right-clicking empty canvas still shows the general menu.